When a sensor is configured with a host name, the host name is resolved and the resolved IP replaces the requested address, so the stored network record ends up with a raw IP rather than the host name the user entered. Also, a connection used during configuration is left open when the operation fails. Settings should be saved exactly as requested, and the connection should always be released.

In ConfigureEthernetDevice, if CurrentIPAddress does not parse as an IP, it goes through Dns.GetHostAddresses and the first result is used. That same branch also writes the result back into NewSettings.Address. Later, the database update finds the Network row by CurrentIPAddress and sets n.IPAddress from NewSettings.Address, so a host name the user asked for is silently swapped for whatever it resolved to at that moment. I'll keep the resolved address in the local currentip for connecting and leave NewSettings alone, so it is stored as the caller gave it. I'll update the comments in both places to match. The existing risk that n is null when no row matches stays as it is.

Separately, a method further down returns false from a catch and otherwise never closes client on error paths. A finally that calls client.Close() releases it on every exit. I still need to check that client is always assigned before the try, or the finally could throw on null. A test should configure with a host name and check that the stored IPAddress equals that name. It should also force a failure and confirm the client is closed.